The community views, and some friend and imprint screens, pass server ids, levels and role ids through casts that the parameter types already accept. This clutters the label-building code and hides the real types. Call sites should pass the values directly, and displayed names and levels should not change.

In the report view's Init, the title label is built from the localized CommunityReportView_200 word plus the role name from GetPZoneMomentRoleName. That call wraps zoneMoment.servId in a (uint) cast. The same cast pattern appears in the dynamics, tips and follow views, and on giveLike entries. Similar casts appear on lvl passed to GetRebornAndLv and setLvView, on roleId passed to OpenView and requestChatRoleInfo, and on goodsId in an imprint Find. I am dropping the cast here so that all call sites read the same way.

This only holds if servId's declared type converts implicitly to the method's parameter type. If servId is wider, for example a long passed to a uint parameter, the call stops compiling. So I still need to check the message class field types and the parameter type of GetPZoneMomentRoleName rather than assume they match. The same check applies to the other sites. Overload resolution is a second risk: if another overload exists, dropping a cast could pick a different method. Behaviour should be unchanged, so the thing to pin down is that the title still shows the report prefix followed by the same role name for a given name and server id.